Toolbar buttons, list views and extended combo boxes cannot be driven by actions the way other controls can. A tool button does not show its action's Checked state as Down and does not follow the action's ImageIndex. A list action cannot fill a list view or a ComboBoxEx with its items and images. The extended combo box also lacks a working Items string list, so code that treats it as an ordinary combo box (Add, Objects, IndexOf, Move) cannot reach its ItemsEx. Ported VCL forms that rely on this behaviour currently lose it.

The ComCtrls part of this file currently stops after TToolBarEnumerator. Nothing links a TToolButton to its action beyond what the general control link does. There is no list-action link for TCustomListView or TCustomComboBoxEx, and there is no strings class that presents the ComboBoxEx's ItemsEx as a TStrings. The toolbar's button state flags also have no enum. I'll add one, ordered like the TBSTATE_ flags, so code that maps states to flags can index it directly.

For the tool button I am subclassing TControlActionLink, as the other control links do. IsCheckedLinked and IsImageIndexLinked each combine the base result with a check that the button still matches the action: Down equal to Checked, ImageIndex equal to the action's ImageIndex. SetChecked and SetImageIndex write only when that holds. So a button whose Down the user has set apart from the action stops following it, which is the VCL behaviour I want. The cast of Action to TCustomAction assumes the base check already rules out other action types. That probably holds, but it still needs a look.

The list view and ComboBoxEx links derive from TListActionLink and override both AddItem overloads and SetImages. For the list view, the item overload forwards caption, image index and data to the string overload. The string overload adds a TListItem through Items.Add and sets its Caption, ImageIndex and Data, and SetImages goes to SmallImages. The list item's Data relies on the new FData field in the list item file. For the ComboBoxEx, the item overload adds to ItemsEx and assigns the TListControlItem into the new item. The string overload calls ItemsEx.AddItem with the image index used for both the image and the selected image, overlay -1, indent 0, and the data. I need to confirm that AddItem signature and that TComboExItem.Assign accepts a TListControlItem.

Each class gets a nested factory following the existing metaclass pattern: FInstanceTypeHandle, FClassParent and a static instance built in a static constructor. The static field names (akf, arm, arn, and agj, arj, ark) are unclear, but they have to match what other code looks up, so I keep them. The list view factory's instance is named Prototype, and both list factories take WinControlActionLinkFactory.DefaultInstance as parent. The strings factory sets FClassParent to typeof(TCustomComboBoxStrings) rather than to a factory instance. I should check that the ComboBoxStringsFactory base accepts a Type there.

The strings class keeps a TComboExItems built through the items factory with the combo as owner. Count, Strings and Objects map to Count, Caption and Data of the items. Add and AddObject return the count from before the add, which is the new index. Insert places an item and sets its caption. Delete and Clear forward to the items. Exchange swaps the two items by setting Index inside BeginUpdate/EndUpdate. Move sets the item's Index. IndexOf compares with current-culture case-insensitive matching and returns -1 when nothing matches. SetUpdateState forwards to BeginUpdate/EndUpdate. TCustomComboBoxEx must create its Items through this class and expose ItemsEx, and I need to check that it does.

Tests should pin down the following. Toggling an action's Checked moves Down, but only while the two match. Image index propagation works the same way. A list action filled with items shows them, with images, in a list view and in a ComboBoxEx. On the strings side, Add returns the right index and Objects round-trips Data. IndexOf is case-insensitive, Exchange and Move leave captions in the expected order, and Insert at the end of the list works.